In the tutorial scene, once the board has no moves left, any further swipe starts the scene transition again. That re-saves progress and queues more delayed scene loads. One stuck board should trigger exactly one transition, even if the player keeps swiping while it waits.

Right now, after a swipe resolves, TutorialMouseManager checks numberOfNeighbors. When it is zero, it may mark the tutorial level done and call saveLoad.Save(), then it starts the DelaySceneLoad coroutine. Nothing records that this already happened. The load is delayed, so the player can still swipe in the meantime. Each of those swipes lands on the same stuck board, finds zero neighbors again, and starts another coroutine, and possibly another save.

I'll add a sceneLoadStarted bool field. The zero-neighbor branch will only run while the flag is false, and I set it right before starting the coroutine. I'd rather not stop all input, because that would touch the whole swipe path. Stopping the coroutine isn't enough either, because the save would still run again. One thing needs care: the else branch now also runs on extra swipes after the flag is set. I still need to check that this does nothing harmful on a board with no moves.

The test should cover the original case: swipe into the stuck state, swipe again, and confirm the board is unchanged. Then, after waiting, TutorialScene2 should appear.